Several controller actions cannot be driven usefully from ClrSoftware's non-interactive command line. UserScan is never found, because the action lookup skips it. RobustHole always reports wrong parameters. MCM has no way to receive the nominal ball positions it should measure. Moves, scans and MCM print only their label, without the points they measured. A failed run exits 1 but does not say which error occurred, and a malformed word can crash the run. Scripted users need to be able to run these actions, read their results and see why a run failed.

The command-line action path works in three steps. First it scans the controller assembly for a non-abstract Action subclass whose name matches the keyword and that has a parameterless constructor. Then it calls SetParameters with all the words, and if that returns false it prints "Wrong parameters for …" and exits 2. Finally it prints result.LogFileString() and exits 0 or 1 according to IsSuccess. Each step fails one of the actions we want. UserScanAction has no parameterless constructor, so the constructor filter excludes it and the keyword is simply not found. RobustHoleAction's SetParameters takes no words, so the call probably always comes back false. For MCM, nothing supplies TruthPoints. For moves, scans and MCM, the log string is just the label, so the user sees nothing measured. Anything SetParameters throws is not caught at all.

For UserScan I will stop filtering on the constructor. When the matched type has no default constructor, I will create it with a single false argument. The only such action takes just its metrology flag, and SetParameters sets that flag again, so the value passed at construction does not matter. This assumes no other Action lacks a default constructor. It is worth a look, because one with a different signature would now throw from Activator rather than be skipped.

For RobustHole I considered a special case, but the action's configurable state lives in public properties. Setting them generically by reflection from Name=value words is smaller and works for any similar action. I will only fall back to this when SetParameters returns false, so every action that parses its own words keeps doing so. The property setter stops with false at the first word without an '=' at position one or later, which means a word starting with '=' also fails. It throws if the name is not a writable public instance property, matching names case-insensitively. Values go through Convert.ChangeType with the invariant culture and are taken raw, in metres and radians. The setter returns false when there are no words, so a bare keyword still reports wrong parameters. I will wrap all of this in a try/catch that prints the keyword and the exception message and exits 2, which also covers bad numbers and exceptions from SetParameters itself.

For MCM, after SetParameters has consumed the label and radius, the words from index 3 onward are x,y,z nominal points in user units. A small parser splits each on commas, insists on exactly three parts, and converts them through DisplayFormat.TheInstance.UserUnitsToPointUnits. All the points go into one MList<AzElRange> added as a single view of TruthPoints.

On output, when the log string equals result.Label, I will print each of GetMeasurementPoints() with the existing Xyz helper. For MovePositionActionData I will add its ConverterPoint to that list, and for the MCM result I will print a Confidence line. Whenever the error code is not a success, I will write "Error <code> <string>" to stderr while keeping the exit code at 1. I also need to update the class summary so it describes Name=value properties, the MCM points and the printed points.

The test should run ToolingBall TB 12.7 with the beam on the plate, away from every ball. It should check exit code 1 and that the output contains "Error -10020". The runner helper probably has to capture stderr for that check to work. Further cases are worth pinning down: a RobustHole property word, an unknown property name giving exit 2, a UserScan keyword being found, and MCM with points printing Confidence.